A VehicleType's icon image is built from a stream that is disposed right after, so later drawing or saving of the image can fail. Merging one VehicleType into another also leaves the icon image stale and skips several properties. Merged objects should fully reflect their source, and the image should stay usable.

The image getter wraps the Icon bytes in a MemoryStream inside a using block and builds m_Image with new Bitmap(memoryStream). GDI+ needs a bitmap's source stream to stay open for the bitmap's whole life, so once the stream is disposed, later use of m_Image can throw. Leaving the stream undisposed would work but leaks it. I would rather load a temporary Bitmap from the stream and copy it with new Bitmap(loadedImage). The copy owns its pixel data, so the stream and the temporary bitmap can both be disposed. One side effect is that the copy probably takes a default pixel format, which seems fine for icons.

Merge copies Icon but keeps the old cached m_Image, so the old picture keeps showing. I reset m_Image to null so the getter rebuilds it from the new bytes. Merge also skips FontColour, SeatCapacity, SequenceNumber, IsBus and TollVehicleType, so I copy those as well. Tests should check that the image can still be used after the stream is gone, that a merge with a different Icon gives a new image, and that each listed property is copied.